We are adding an offline campaign mission build path next to the online client's. The campaign side has its own mission builder, builder context and create-mission-instance step, and they use the same names as the online ones but live in a different namespace. With them in place, the online client's mission instance factory no longer picks the online types it means. The online factory must keep building missions exactly as it does today, with no change in behaviour, while both paths exist side by side.

The online factory lives in RENSAREN.Client.Mission and refers to MissionBuilder, MissionBuilderContext and CreateMissionInstanceBuildStep by their short names. These currently resolve to the online types in the ResourceLoading sub-namespace, probably through a using directive. The campaign path adds classes with the same short names directly in RENSAREN.Client.Mission. C# looks up types in the enclosing namespace before those brought in by using directives, so the short names here would bind to the campaign classes. Those have a different shape: a parameterless builder with Add instead of AddStep, and a context built from services plus MissionInstanceData. So the file would stop compiling, or bind wrongly.

I could rename the campaign types or add using aliases. Qualifying the three colliding references as ResourceLoading.X is the smallest, most explicit fix. It also matches the campaign factory, which writes Mission.MissionBuilder and Mission.MissionBuilderContext in the other direction. Everything else stays as it is: the call sequence, the child dispatcher passed to the create step, and OnBuilderFinished.

I leave LevelLoadingMissionBuildStep, InitVisualizationsBuildStep and the interfaces (IMissionBuilderContext and any others) unqualified. I still need to check that the campaign side adds no same-named type or interface in RENSAREN.Client.Mission for any of them, because that would bring the same trap. A full build is the main check. A test should pin that the online factory still builds its mission through the ResourceLoading builder, with all its steps in order, and that the ready callback fires.